When an upload is started with a type other than photo or video, the uploader stays marked as loading forever, so no later upload can start. Generating a photo thumbnail also leaks a texture on every upload, so memory grows. Both should stop.

Right now the upload entry point sets m_isLoading to true as soon as it records m_type, before it checks which type was asked for. The branches fill strArr only for the known types. For any other value the code still goes on to SendMessage("SaveToCloud") with an array of two nulls, and m_isLoading is left true with nothing to clear it. The early-return guard at the top then probably turns away every later upload. I add an else branch that returns, and I move m_isLoading=true below the branches. That way the flag is only set when an upload really goes out. Resetting the flag on the bad path would also work, but never setting it is simpler and also avoids the pointless SaveToCloud call.

In the thumbnail routine, the texture used to make the bytes is never destroyed. Unity objects are not freed by the garbage collector, so I call Destroy(texture) once the bytes are written. I still need to check that nothing else holds on to that texture. A test should check that an unknown type leaves m_isLoading false, and that a later valid upload still starts.